On Mono, clicking the print button in the text editor's print preview dialog prints nothing, so users cannot print from the preview. The button should send the document to the printer. The test should exercise that button the way a user would, instead of printing on its own.

The test currently fills the preview through a PreviewPrintController to count pages. It then sets a StandardPrintController on dlg.Document and calls Print itself, so it proves the document can print but never touches the dialog's print button. That button is the first button of the preview dialog's ToolBar, and on Mono clicking it prints nothing. The form fix, in frmHijoTexto, adds a handler for that toolbar's ButtonClick. When the clicked button is index 0, the handler sets a StandardPrintController on prnImprimirDocumento and calls Print. I hook the handler by finding the ToolBar in dlgVistaPreliminar.Controls, since the dialog gives no direct way to reach it.

In the test I want to go through the same path a user takes. ToolBar has no PerformClick, so I call its non-public OnButtonClick through reflection with Buttons(0). That fires ButtonClick and runs the new handler. The test should check that printing actually happens through that button. I look up the first ToolBar with First, so the test fails loudly if the toolbar is missing. On .NET the dialog probably prints by itself as well, so it is worth checking whether the page ends up printed twice there.